The glyph's character-code property is named `CopyMenu`, which says nothing about what it returns and misleads anyone reading the glyph collection code that builds the Type 3 font's CharProcs names. It should carry a name that plainly identifies it as the glyph's character code.

In the glyph class, the internal byte property documented as "Gets character code of the glyph" and returning `code` is called `CopyMenu`. The name is unclear and has no apparent connection to glyphs. The collection that owns the glyphs calls it in `InsertItem`, `SetItem` and `RemoveItem`. Each of those formats the value as a two-digit hex name such as "/41" and uses it to add, replace or remove the matching `charProcs` entry. Someone reading those calls cannot tell that the hex name comes from the character code. I am renaming the property to `GlyphCode` to match its doc comment, and updating the three call sites. The getter and the `/{0:x02}` format stay as they are.

The property is internal, so no public API breaks. Other uses inside the assembly still need a search, because every reference must move with the rename. This is a pure rename, so CharProcs behaviour stays the same. That includes the existing case where a second glyph with the same code replaces the earlier entry. Existing tests on inserting, setting and removing glyphs should still pass unchanged.